When a purchase or a stock transfer line is for an item that tracks serial numbers, the document now gets the serial numbers from the app's serial rows, but not the lot given on those same rows. The lot is also not created when lot creation is configured. Lines should carry the lot from their serial rows, and the lot should exist afterwards. The next line, which has no serials, must still get none. Mapped header and line fields that are not text, such as the VAT-cash flag or a numeric line variable, should also reach the document.

These tests cover purchases (pDocCompras) and stock documents (pDocStock). An existing purchase test sends two DCT rows, NS1 and NS2, for line 1. It checks that line 1 gets those serial numbers and that line 2, an ordinary item A1, gets none. Those rows carry no DCTLOT today. Nothing therefore checks what happens to the lot of a serialized line. The transfer test only covers a lot-tracked item with no serial numbers: it checks the lot's dates and that origin and destination both take L1.

The gap is in how a serialized line takes its data from its DCT rows. The serial path probably reads DCTNSR to fill NumerosSerie and ignores DCTLOT on the same row. In that case the line's Lote stays empty, and when CFGCriaLoteDoc is on, the lot is never created for the item. The same behaviour probably exists in sales too, since a matching sales test for a serialized item S1 with DCTLOT=L1 is being added. For this reason I want the fix where DCT rows are read for a serialized line, not in each document type one at a time.

I am rewriting the purchase test, not adding a new one, because its setup is already right: a serialized S1 followed by a plain A1. I set CFGCriaLoteDoc to 1 and CFGLoteAsSerialNumber to 0. With the second setting at 0, the lot is meant to come from DCTLOT and not be derived from the serial number. The test then asserts the pair (Lote, ArtigosLotes.Existe("S1", "L1")) equals ("L1", true). It keeps the assertion that line 2 has zero serial items, so the serials of line 1 cannot leak into the next line. Both DCT rows carry the same lot. The test does not cover rows for one line that disagree on the lot; I leave that case undecided.

For transfers, I extend the existing test with a second document, TRF 2, built from Transferencia("2"). It has one DCL line for S1 with quantity 2 and two DCT rows, both lot L2 with serials NS1 and NS2. The test asserts that the origin line has lot L2 and two serial numbers, and that lot L2 now exists for S1. This depends on S1 already being a serialized item in the fixture, as the purchase test assumes. I still need to confirm that this transfer path really attaches NumerosSerie to origin lines.

The field-mapping test for purchases only maps text fields today: a header CDU, CDU_Obra, and the line Descricao. I add a map from DCCIVC to CabecCompras.TrataIvaCaixa and one from DCLVRA to LinhasCompras.VariavelA. I send "1" and "1.5" and expect true and 1.5. This checks that the mapping converts strings from the app into the property's type, bool or double, instead of only assigning text. Sales and customers get the same kind of check with DescFinanceiro, Comissao, Desconto and LimiteCredValor. The conversion is probably shared code, and that code still needs a look to make sure "1" really maps to true for booleans.

In the header assertion I cast the CDU value to string so the tuple compares cleanly. I also merge paired assertions into tuples, so one failure shows every related value at once. The tests should pin down the lot value, that the lot exists, the serial count, and that the following plain line gets no serials. For mapping, they should pin down the typed values.